The accounting settings only cover general, bank activity and tolid (production) coding. There is no place to configure coding for zayeat (waste), amani khoroj and amani vorod (outgoing and incoming consignments), or permanent coding. Those accounting flows cannot be given their account codes and need to be configurable like the others.

The accounting settings class in PacketParser.Settings.Accounting holds one sub-settings object per accounting area, such as BankActivityCoding and TolidCoding. Each one is initialised inline with a new instance so it starts out non-null. Waste, consignment-out, consignment-in and permanent coding have no matching property, so their settings can't be stored or loaded with the rest. I'll follow the same pattern and add four properties: ZayeatCoding, AmaniKhorojCoding, AmaniVorodCoding and Permanent. Each is initialised with new so older saved settings without these sections still deserialize to usable defaults. Defining them as separate classes rather than reusing TolidCodingSetting keeps each area's fields independent. The new class names end in "Settings" while the existing ones end in "Setting". That mismatch is probably worth keeping consistent with the class definitions.

Other work is still needed. The four settings classes must exist, and the UI or code that reads and writes these settings probably needs extending. A test should check that deserializing settings without the new sections gives non-null defaults, and that values round-trip through serialization.